The conversion code still uses the old field type names Boolean and Blob. The rest of the project now names these kinds of DBF column Logical and Memo, which is the dBase term for them. This writer has to use the new names, as the other output writers do. The SQL column types it creates and the values it writes must not change.

This writer switches on `Stats.RecStats.OutputColumnStats[c-1].FieldDataType` in two places. When it builds the CREATE TABLE text, Boolean columns become INTEGER. Blob shares a case with Character and default, so it becomes TEXT. When it reads each value, Boolean calls `oRec.BooleanValue` and Blob falls through to `oRec.Value`, again with Character and default. The `FieldType` members are probably being renamed to Logical and Memo, so the old labels will no longer resolve. The same switches in the other converters are being updated to match.

I am renaming the case labels one for one and leaving each branch body as it is. One option is to keep Boolean and Blob as enum aliases that share the same values. Then a switch that names both an alias and the new member gets duplicate case labels, and there are two names for one concept. A clean rename avoids both problems. The Memo label sits beside default, so it does not change behaviour, but I keep it so the mapping reads clearly. Any other switch or comparison in this file that still uses the old names needs a look.

A test should feed in a table with a logical field and a memo field. It should check that the logical column comes out as INTEGER with boolean values, and the memo column as TEXT with its string content.